When building the list of plate files for checked manifolds, a checked name also matches entries whose manifold or file name merely contains it, so the wrong files get included. Only entries whose own manifold name equals the checked name should be selected.

Each PlatePath is a "manifold|file" string. Today both the multi-value loop over itemValue.Split('|') and the SingleValue branch decide a match with PlatePath.Contains. That is a substring test against the whole entry. So a short manifold name picks up any entry whose manifold name is longer and contains it, and also any entry whose file part contains it. When that happens, csvPlateFiles gets paths such as PlateFullName/str/file for files that belong to a different manifold.

The fix is to compare for equality against the manifold half only, PlatePath.Split('|')[0], trimmed so that stray spaces around the separator don't break a genuine match. I want the same test in both branches so single and multiple selection behave alike. The file half is still read with Split('|')[1], as before. A test should check three things: a checked name that is a prefix of another manifold's name no longer pulls in that manifold's files; a name that appears only in the file part does not match; and an entry with spaces around the manifold name still matches.